The daily news alarm is set up again after a device reboot, but on recent Android versions that target Android 12 or later, creating a pending intent without declaring whether it is mutable is rejected. This means the reminder can fail to be rescheduled. The alarm should be re-armed reliably after boot.

In the boot receiver, once the intent action is confirmed as ActionBootCompleted, the code builds a broadcast PendingIntent for NewsReceiver. It uses request code 0 and only UpdateCurrent, then hands it to AlarmManager.SetRepeating with RtcWakeup, FirstReminder() and IntervalDay. From Android 12 on, an app targeting that level has to declare either mutable or immutable when it creates a pending intent. Without that flag, this call fails at boot.

I'm choosing Immutable over Mutable because nothing fills in or alters this intent later. It is a plain explicit broadcast to NewsReceiver. I keep UpdateCurrent so the alarm is still replaced rather than duplicated. The same flag has to go everywhere the app creates a PendingIntent: the first-start alarm setup in the activity and the notification intents in the messaging service. The boot path and the activity also need the same flags, so they keep matching the same PendingIntent. A test should check that a boot broadcast schedules the repeating alarm without throwing on Android 12 or later.